The precession panel does nothing. Its "Go" button has an empty click handler, so typing a J2000 right ascension, declination and target year gives no output. Users should be able to precess a J2000 position to any epoch and see the resulting RA and Dec in the output box, in French or English. Negative declinations such as -0° 17' must keep their sign, and bad input should produce an error message instead of an exception.

Right now `btnPrecGo_Click` is empty. The IAU 1976 precession math (zeta, z, theta, then the rotated direction cosines fed to Atan2/Asin) already exists, but it lives inline in the Vhelio routine that handles J2000 to date for the heliocentric/observer computation. I don't want a second copy in the form, so I'm pulling that block out into a public `precession(t, ra, dec, ref alpha, ref delta)` on Vhelio and having the existing routine call it. Its behaviour should stay the same. The handler parses the seven text boxes with TryParse, prints a localized "invalid" line on any failure, and sets t = (annee − 2000)/100. It converts with `dms2dd` and formats the result with integer rounding, centiseconds of time mod 8640000 and tenths of arcsecond, so that 59.995 can't show up as "60.00s".

The awkward case is the declination sign. "-0" parses to 0, so the minus would be lost. I take the sign from the leading "-" of the trimmed degree text and pass it to `dms2dd` separately. On output I use delta < 0 for the sign and the absolute value for the digits. The test should cover Vega and Mintaka at 1950.0 and 2050.0, with Mintaka checking the −0° case on both input and output. The expected values should come from independent IAU 1976 rotation matrices. One entry should have a non-numeric year, to confirm it appends the English error line rather than throwing.